Singleton access across the UI code is verbose and hard to read. Callers write things like wqLocalSingletonBehaviour<wqSingleWindowManager>.Instance and name the base generic instead of the class they want. The wanted outcome is for callers to reach each manager's instance directly through the class itself.

In the rate panel, all three button handlers close the window by going through wqLocalSingletonBehaviour<wqSingleWindowManager>.Instance.wndManager.HideWnd(this, true, false). The same pattern runs through the other panels and managers. MainMenuManager, GameGUIManager, LevelDataManager, ObjectsManager, AchievementManager and BoostsManager go through the local base. AppTimer goes through wqGlobalSingletonBehaviour. The class in question derives from the generic base, so Instance is inherited as a static member, and I can write wqSingleWindowManager.Instance directly. This probably resolves to the same static field, so behaviour should stay the same.

I'm changing only the call sites. I'm not adding per-class static wrappers or a service locator, because the inherited static already gives direct access with no new code. The arguments to HideWnd stay exactly as they are, and so do the Player state updates before each call. Every class I rewrite this way still needs a check that it really inherits from the singleton base, since otherwise Instance or I won't compile. Beyond that, the work is compiling the whole project and sweeping for any remaining wqLocalSingletonBehaviour< and wqGlobalSingletonBehaviour< call sites. A test should confirm that each rate button still hides the panel and still applies its Player change.